In the image import dialog, the Select File button does nothing. The only way to bring a picture in is through the clipboard. A user with a PNG, BMP, GIF or JPEG on disk has to open it in another program and copy it first. Select File should let the user pick an image file, show its name, and use that picture for the preview and colour list. The clipboard path should keep working.

The bSelectFile_Click handler is empty. GetClipBoardImage always reads Clipboard.GetImage() and builds CurrentImage from it. TransparentImage renders again through that same method on every read, so the source of the picture has to last beyond one call. A loaded image passed in once would not be enough. I'll keep the chosen picture in a field and have GetClipBoardImage prefer it over the clipboard. That way both the normal preview and the transparent render come from the file without adding a second rendering path. Until a file is chosen, the field stays null and the clipboard behaves exactly as before.

On a click of Select File, I show an OpenFileDialog filtered to the common image types and put the path in tbFilename. I copy the image with new Bitmap(...) from an Image.FromFile inside a using block, so the file isn't left locked. The copy should also take the screen resolution, so the picture draws pixel for pixel whatever DPI the file records. Then I call GetClipBoardImage(false) to refresh the preview. A cancelled dialog leaves everything alone. A test should check that a chosen file becomes CurrentImage with the file's pixel size. It should also check that TransparentImage still draws from the file and not the clipboard.